Restoring a server from a backup needs to be dependable. A file that is not a configuration backup must be refused with "The file is no configuration backup." and leave the server untouched. A backup whose configuration does not start must be rolled back, so the server comes back running with its settings intact. A .json restore should replace only the configuration file and leave the rest of the Building folder alone. Either way the session must end. None of this is pinned by a test today.

RestoreAsync currently moves the Building folder aside to Building.before-restore before its try block. Inside the try it creates an empty folder and either unpacks the zip or copies the .json in as the configuration file. If the tree then fails to start, the catch stops the tree, deletes the folder and moves the aside copy back. This has two weak points. A .json restore empties the whole Building folder just to swap one file, so everything besides the configuration depends on the rollback working. And the rollback assumes the folder was set aside, which only holds because the move runs outside the try.

I'll split by kind. For a zip, the move and the unpack happen inside the try. For a .json, I copy only the current configuration file into the aside folder and overwrite it in place. Since setting things aside can now fail inside the try, the catch puts back only what exists. For a zip that is the aside folder; for a .json it is the aside configuration file. Then it starts the tree again and rethrows. I'll also fix the summary of DeleteOldBackups so it says the new backup counts toward BackupsToKeep.

The test should pin the zip path end to end. A zip holding only metadata.json has to be refused with that exact message. Once a non-configuration BOSServer/Building/Configuration.db is added, the restore has to throw, the server has to be Started again, and a setting changed beforehand (BackupsToKeep = 7) has to survive. A further call on the same client has to throw UnauthorizedAccessException, because the session ended.